The paint handler in the preview report form draws vertical right-to-left text on each page. It creates a new font and a new StringFormat for every page it paints, but only the font gets released. The StringFormat's GDI+ resource leaks on every repaint. Both should be released once the text is drawn.

On every paint, the handler builds a font and the StringFormat `frmtv`. It sets `frmtv.FormatFlags` to right-to-left, vertical and no-wrap, then calls `e.Graphics.DrawString` with the client rectangle. After that it disposes the font. The comment states plainly that the StringFormat is not disposed. StringFormat wraps a native GDI+ handle, so one is left for the finalizer each time the page paints. Previews that repaint a lot or run many pages pile up native objects.

The smallest fix is to call `frmtv.Dispose()` next to `font.Dispose()` and rewrite the comment to match. A `using` block would also guard against an exception thrown by DrawString. The font is already released with an explicit call, though, so I keep the same style to stay consistent. Caching a single StringFormat on the form would need its own dispose logic, so I don't go that way. A check should confirm that repeated paints no longer leave StringFormat handles undisposed, and that the text still renders the same.